The test helper that pumps posted callbacks stops only when its condition holds or nothing arrives for a while. If work keeps trickling in but never finishes, a test hangs the whole run. It needs an overall time limit, so a broken update flow fails quickly and visibly.

Right now `RunUntil` loops while `done()` is false and `_queue.TryTake` returns an item within 10 seconds. The only way out, apart from success, is a 10-second gap with nothing posted. If something posts at shorter intervals and never lets the condition hold, the loop never ends. That matters for the new test of a file missing on the server. The loader's catch now throws an `UpdaterException` instead of setting `param.Error`. The test then waits for `AllTasksCompleted` and checks that the error starts with "String3". If that error path regresses, I want a failed assertion, not a stuck test runner.

My fix is a deadline 30 seconds from the start of the call, using `DateTime.UtcNow`, checked on every pass alongside `done()`. Shortening the per-take timeout would not stop a steady stream of posts, and it could cut off slow but legitimate work. The check runs before each take, so the last wait can still add up to 10 seconds past the deadline, plus the time the callback takes. That is still bounded. Once the deadline passes, the caller's assertions run with whatever state exists, so an unset result should make the test fail rather than hang. The doc comment needs to mention the new limit.